Local notifications with the game's request codes, 100 to 112, are silently dropped today, because scheduling only accepts codes 1 to 20. Cancelling all notifications also misses them. Scheduling and cancel-all should both cover exactly the game's codes, so its reminders fire and can be cleared.

Right now ScheduleLocalNotification returns early for any RequestCode above 20 or below 1. It does this quietly and never calls ErrorHandler, so the game's notifications vanish with no sign. CancelAllLocalNotifications loops over 0 through 20 and calls LocalNotificationAndroid.CancelNotification for each, which matches the old accepted range but not the codes the game actually uses. The bounds are simply set to the wrong range. I'll change both places to 100 through 112 inclusive, keeping the silent-drop behaviour and the comment that says cancel-all covers every code schedule accepts. I'm not widening cancel to include the old range too, since schedule will no longer produce those codes.

The two ranges have to stay in step, and the comments need updating with them. The other callers that build AlvarioNotification request codes probably need checking to confirm they fall within 100 to 112. A test should show that 100 and 112 are scheduled, that 99 and 113 are dropped, and that cancel-all hits every code from 100 to 112.